Three player-facing flight problems need fixing, with tests that cover them. Engaging vertical-speed autopilot leaves altitude hold on, so the two modes fight. Reversers opened from the keyboard do nothing, because throttle sits at zero; they should brake like the lever does, and a rollout at higher speed must not let the aircraft lift or pitch up. In cockpit view 2, dragging the mouse does not turn the cockpit camera as it does in view 1. All three should work.

The autopilot test engages each mode through the panel knob. For VS it never checks what happens to an altitude hold that is already on. In the input manager, the VS branch sets `vsOn` and leaves `altOn` alone. The rollout test covers reversers by setting `Im.Potenza = a.PotenzaInversori` by hand. That is not what the keyboard does, since it opens the reversers with power still at 0. So the test passes while keyboard reversing gives no thrust. The camera test checks view 2 only for which objects are active. The zoom/drag handling in the input manager runs the cockpit touch camera only when `CameraView == 1`.

The fixes go where the input is handled. Engaging VS (only on the off-to-on transition) clears `altOn`. When power is 0 and the reversers are open, or still closing, each engine's requested power is set to `PotenzaInversori * Inversori`. This copies the lever path instead of giving the keyboard a path of its own. View 2 takes the same cockpit-camera branch as view 1. There is a catch with reverse thrust. It raises `powerFactor`, and the aircraft treats that as takeoff power: lift is not halved and the takeoff attitude is targeted. So on the ground, both checks need to scale `powerFactor` by `1 - inversori`.

The tests have to exercise the real paths. The VS case first turns ALT on and then engages VS through the knob, so ALT being released is what the test observes. The rollout now starts at 80 instead of 60, a harsher case for lifting off. For reversing it sets only `Im.Inversori = 1` and asserts `ATERRA`. The view-2 case drags 20% of the screen width with the mouse and expects a cockpit yaw between 10 and 30 degrees.